The test phone harness is too rigid for the new scenario tests. The API data is fixed once, when the phone is built, so a test cannot act out the server changing its data while the app is running. Touching an element also works only when the given text sits right after the element's number, or after a single "(" or "[". A test therefore cannot touch a button by a word from the middle of its label. Tests need to restart the API on edited data during a session, and to touch elements by any part of their label on one line.

Right now the Telephone_test constructor does all the API setup inline. It reads donnees.json from the base directory, lets the optional callback edit the JSON object, writes the result to a temp file and builds a Serveur_api_cl on it. It then starts that server on the shared static port _port_i and keeps it in a readonly field. After that the data is frozen for the life of the phone. A test that wants to act out "the server changed something on its side" has nowhere to do it.

I'll move that setup into a public method that takes the same Action<JsonObject>, and have the constructor call it. Before it builds a new server, the method stops the current one, if any. That means _serveur can no longer be readonly. The new server reuses _port_i rather than getting a fresh port, because the app under test was started against that port and must keep reaching the API there. I still need to check that Arreter actually frees the port before Demarrer binds it again, or the restart could fail now and then. Each restart starts again from the pristine donnees.json, not from the last edited copy, so a caller has to re-apply every change it wants.

The second problem is Numero, which Toucher relies on. Its pattern needs the text to come right after "[n] ", allowing only one optional "(" or "[". New tests touch things like "Continuer", "OK", " me connecter", or even a single letter. Some of those only work when the text can sit deeper inside a label. I'll let the part after "[n] " be either a lazy run of characters that are neither a newline nor "[", or a single "[". Excluding newline and "[" keeps a match from running across into the next numbered element, so the captured number always belongs to the line holding the text. The old "(" case is still covered because "(" is in that run.

The looser match brings more ambiguity, since a short text can now hit several elements. Numero already takes the last match, so I'll say so in the Toucher summary: the last element wins when there are several. Tests that use short fragments must be written with that in mind. The assert message, which prints the screen when nothing matches, stays useful for seeing why.

A test should pin down two things. First, a label touched by a word from its middle selects that element's number and not a neighbour's. Second, calling Demarrer_api mid-session with edited data makes the app see the new values on its next request, on the same port. The old start-up test in Tests_demarrage goes away, because the new test classes already cover the unconnected main page.